The tariff-writing and register-pair-writing code in this form is hard to follow because of its local variable names. One string is built through two variables called `empty` and `empty3`. One address is called `startAddress2` only because a sibling block also has one. The value buffer is just `array`. Caught exceptions are named `value` and `value2`, which reads like the `ushort[] value` payload. Please tidy the names to match the `iAddress`/`iValue` style used elsewhere in the project. Every register address, payload and error path the meter sees must stay exactly the same.

In the model 3 tariff branch, the payload string starts as `empty = string.Empty`. It is copied into `empty3`, and then `empty` is reassigned to `empty3` plus the long chain of hex-padded fields. The chain is the 4-digit record flag followed by hour and minute pairs for the eight slots. The string is then cut into 4-character chunks and parsed back into a `ushort[]`. The copy into `empty3` does nothing. The name `empty` also hides that this is the payload being built. I want one variable, `text`, which is already the name the other meter-model branch uses for the same job.

That other branch declares `startAddress2` with the same "056D" value. Both branches are sibling blocks of the `if`/`else`, so the second one can simply be `startAddress`. I still need to confirm that no enclosing scope in that method already declares a `startAddress`, because C# would reject the shadowing. The same check applies to `text`. Its one `nModbus` call with function 16 then uses the renamed variable.

In the method that writes register pairs from `dataGridView3`, the single-element buffer is `array`. I rename it `iValue`, which matches the other form where `iAddress` and `iValue` are used around `API.nModbus`. The two catch blocks name their exceptions `value` and `value2`. That clashes visually with the `value` payload array in the tariff code of the same file. Both become `ex`. They are separate catch clauses, so reusing the name in each is legal. The model 5 filter on the "WriteSingleRegister fail! Read resulted in 0 bytes returned." text keeps its exact wording.

The address expressions currently cast `(int)startAddress` before adding `i * 2`. Adding a `ushort` to an `int` already promotes to `int`, so dropping the cast leaves the same `Convert.ToUInt16(int)` overload and the same result. For row 3 the first write is still 0x050C + 6 = 0x0512, and the second is one higher. The other form drops equivalent redundant casts on `SelectedIndex` assignments, so this is consistent with that tidy-up.

What must not change: the 68-character string for model 3 that yields 17 registers, the start address 0x056D, function codes 16 and 6, the step that bumps the second register's value by one only when the first is non-zero, and every branch on `Parameter.MeterModel` and `Parameter.iLanguage`. I am not touching the long concatenation itself. Restructuring it into a loop would be a real readability gain, but it mixes a behavioural risk into a pure rename. That belongs in a separate step with its own check.

A test should pin the wire traffic, not the names. For a fixed schedule on model 3, the `ushort[]` passed to `nModbus` should have 17 elements. The record flag comes first, and a slot at 08:30 shows up as 0x081E. For the pair writer, the addresses should be 0x050C + 2i and 0x050C + 2i + 1, with the expected values. On model 5, an exception carrying the "0 bytes returned" text should still be swallowed while others still surface. If `API.nModbus` has no seam for capturing calls, this probably needs a manual before-and-after comparison on a meter or simulator.